The tool only works on Windows. When it runs on Linux or macOS, anything that takes a file path apart assumes folders are separated by a backslash. Opening a seed file, remembering the last save or config folder, and attaching a binary file all fail or misbehave. Attachments can also fail on case-sensitive file systems, and the generated .dat file gets the wrong line endings there. The tool should handle paths correctly on any platform and write byte-identical output everywhere. Behaviour on Windows must stay exactly as it is today.

Every place in the form that splits a dialog's file name into folder and name looks for the last "\\". On a Unix-like host the separator is '/', so that search returns -1. In the open path, slashIndex becomes 0, so m_globalFirmwareDir ends up empty and the whole path is treated as the name. In the save and config paths, Substring(0, -1) throws before the registry value is written. In AttachAsBinaryFile_Core, filepath becomes null, so the entire upper-cased path is used as filename. The generator side has the same assumption when it appends a trailing separator to execute_path.

I am replacing the literal with Path.DirectorySeparatorChar in each spot. On Windows that is still '\\', so the existing conventions stay the same: the open folder keeps its trailing separator and the saved folder does not. I considered Path.GetDirectoryName and Path.GetFileName, but they handle trailing separators and roots like "C:\" differently from the current substring logic. That could quietly change the stored registry values and the title text. Swapping the character is the smaller and safer change. Mixed separators, such as '/' on Windows, are still not handled, but dialogs return native paths.

A second problem hides in the attach path. CreateNSR is passed lastFileName, which is the upper-cased full path. On Windows case does not matter, but on a case-sensitive file system "/SND/BEEP.LOW.WAV" probably does not exist. I will pass srcFileName instead and keep the upper-cased pieces for naming. I still need to check that CreateNSR uses this argument only to read the file and not to name the block. Otherwise block names would change on Windows too.

The .dat writer relies on the default NewLine, which is "\n" off Windows. The record's length byte counts a CR LF terminator, so I will set NewLine to "\r\n" explicitly. Tests should check, on a Unix host, that "/fw/seed.dat" splits into "/fw/" and "seed.dat". Attaching "/snd/Beep.Low.wav" should give filepath "/SND" and filename "BEEP", and CreateNSR should receive the original-case path. Saving should store the folder without a trailing separator, and .dat records should end in CR LF. Equivalent Windows cases should produce the same results as before.